When the map scene is entered to jump to a field, the field data is fetched ahead of time while the screen fades. The scene often starts before that reply arrives, so the early fetch is wasted and the field is requested again. The map should start from the reply already on its way, with a single request for the right field, and still open if that request fails.

Today `Prefetch` clears `s_Prefetch`, sends a FieldMap request for `AppGlobal.fieldJumpID`, and `RecvPrefetch` stores the result only on success. `Start` is a plain method. It sets `m_FieldId` from `AppGlobal.fieldJumpID` and uses `s_Prefetch` only if it is already set. When the level starts before the reply, `Start` finds nothing and probably goes on to request the field itself. That makes a second FieldMap call, and the late prefetch result lingers in `s_Prefetch`. I want `Start` to know that a prefetch is in flight and wait for it. So I add a static busy flag that is set in `Prefetch` and cleared in `RecvPrefetch`, and I turn `Start` into a coroutine that yields each frame while the flag is set. Cancelling the prefetch and refetching would also work, but it throws away the request the fade was meant to hide.

The flag also has to clear on failure, or `Start` would wait forever. So I hook the request's `m_errDlgt` to reset it. After that `s_Prefetch` stays null and `Start` falls back to its normal path. I read the field id once into a local, send that, and write it back to `AppGlobal.fieldJumpID` so that `Start` reads the same field. Whether that property does more than store the value still needs a look. The test should enter the map with a jump target, prefetching before the object activates. It should check that only one request goes out, that its body starts with `field_id=` and the target, and that after one more frame `Start` has taken the reply. A later FieldMap refresh should still name the same field.